The IT8297 LED controller code has many casts that convert a value to the type it already has: report-id and command bytes cast to byte when writing HID buffers, integer literals cast to int when passed to Apply, brightness and speed values cast to int. They add noise, trigger analyzer warnings, and make it harder to see which conversions actually matter, such as those that narrow or convert enums. I'd like the redundant casts gone across the IT8297 code so the remaining casts mean something, with no change at all to the bytes sent to the device.

Most of this class builds HID feature reports by hand. Byte 0 of setting_buf, _data or buffer_tempData takes m_reportId, and byte 1 takes either a Command enum value or an entry of commandOrder, usually followed by WriteDataToDevice. Every one of those report-id and commandOrder assignments has a (byte) cast in front. The same habit appears in Apply: s0 and s1 are declared byte and are then cast to byte again when passed to StartLEDeffect, and Apply itself is called with (int)0xFF, (int)0xF00 and (int)0xF000.

The reason is that these casts are identity conversions. Storing m_reportId into a byte[] slot with no cast can only compile if it is already a byte, and the same goes for commandOrder's elements. Hex literals such as 0xFF, 0xF00 and 0xF000 are int literals in C#, so wrapping them in (int) does nothing. On the SetParameter call in the advanced-mode path, Speed and Bri are probably already int, and the same is likely true for Brightness_Lv before IsValid_Brightness. Color is different: it probably has a different type, so I keep (int) on Color. I also keep every (byte) on a Command enum member, such as Command.Apply or Command.IT8297_XTM, because an enum needs an explicit conversion to fit in a byte slot. The same applies to real narrowing casts like (byte)devHandle, (byte)uFeatureLength, (byte)(d_start_bit & 0xF) and (byte)(1 << iDivis).

I prefer deleting casts one by one over broader changes, such as retyping fields or introducing helpers to fill report headers. Those would touch behavior and the layout of the struct copies, while the goal here is to remove noise only. Leaning on the compiler is the cheap and reliable way to check my assumptions. If m_reportId, a commandOrder element, Speed, Bri or Brightness_Lv is not the type I think, removing its cast causes a build error rather than a silent change, because C# does not implicitly narrow. So after each removal the build tells me whether the cast was really redundant. If one is not, I put that cast back instead of forcing the issue.

There are few edge cases. The literal 0xF000 is 61440, which fits easily in int, so Apply gets the same value with or without the cast. The nibble values s0 and s1 are still masked with 0xF and guarded by the greater-than-0x0 checks before StartLEDeffect, which stay as they are. The zone-bitmask logic, including the example where zone 10 gives byte2 0x00 and byte3 0x04, keeps its own casts and is not affected.

The same cleanup belongs in the related file. There, bVal is already produced as a byte by (byte)(uVal >> shift), so casting it again when storing into cal_strip_default is redundant. LED_Count is used in plain integer division and modulo with group_led_count to get out_times and led_remainder, so the (int) there can go too, provided LED_Count is int, which the compiler will confirm. I am leaving the Command enum casts alone everywhere for consistency.

For tests, the contract is that the bytes on the wire do not change. A useful check captures the buffers handed to WriteDataToDevice for representative calls, such as Apply with -1 and with a specific bit, the XTM toggle, save, LED-count setup and per-zone writes across all 16 divisions, and asserts that byte 0 is the report id, byte 1 the expected command, and the remaining bytes match what they were before. For the strip calculation, a case with 256 LEDs and a group of 10 should still give 25 full copies plus a remainder of 6.